The classifier and outcome enums have grown muddled names. "None" stands for an unclassified dealer line in one enum, for no settled round result in another, and for a hand still in play in a third. The sniffer also checks a separate "unrecognised" kind. The result and turn kinds are named in a way that hides whether a line is a single player's result or a table summary, or an announcement. The config window should read and behave exactly as before once the enums are renamed: the same recognition test, replay view and bust mapping. It also needs to keep building.

Today the config window tests two enums against a member called None. In the profile test, profileTestPassed is true whenever the parsed kind is not DealerMessageKind.None. The "Safety block" note is added when the kind is None and fewer than two actions were offered. The replay summary prints the player result unless RoundOutcome is None. The replay step row offers "Map phrase" and "Map event" buttons when the actual kind is None or differs from the expected kind. The bust heuristic picks ResultBust only when the kind is Result or Payout. The main window has its own sniffer check against DealerMessageKind.Unrecognised. So the same idea, "the parser could not classify this line", is spelled two ways across files.

I am settling on one vocabulary. For dealer message kinds, the unclassified value becomes Unknown. Result and Payout become ResultEntry and ResultSummary, and the dealer turn and hit kinds become TurnAnnouncement and HitAnnouncement. RoundOutcome's empty value becomes Unknown. HandOutcome's becomes Open, because a hand with no outcome is simply still being played. The dice target moves to a DealTarget enum whose empty value is Nobody. DealerEventType gains an explicit None. I could keep None everywhere and only fold Unrecognised into it. But then "None" would keep meaning three different things, and a reader of a check like Outcome != None cannot tell whether that means unfinished or unknown. Renaming each empty value to match what it means is clearer.

In this file the work is mechanical, and behaviour must not move. Every former None comparison on DealerMessageKind maps to Unknown. The bust heuristic maps Result and Payout to ResultEntry and ResultSummary, so a settled bust still becomes ResultBust and any other bust becomes PlayerBust. I am rewording the comment above that heuristic so it no longer names the old members. The comment above profileTestPassed still says "non-None kind", which now reads loosely against Unknown. It probably deserves a tidy, though it does not affect behaviour. In the create-profile handler I am renaming the local profile to createdProfile. It is probably clearer about what it holds, and it keeps the name free in case another local or pattern variable called profile is in scope after the enum work. The status text and the selected index stay exactly as they were.

Edge cases are where a rename can quietly change meaning. Folding Unrecognised and None into one Unknown is only correct if the parser never gave them different meanings. I need to confirm that in the parser before trusting the sniffer's muted colour and the candidate buffer's early return. DealerEventType now has None as its zero value, sitting just above a doc comment that says the enum starts at 1 so zero is never valid. That comment and any code that relied on the old numbering, such as persisted config values, need a look.

Other places must change with this. These include the main window's hand details and sniffer colour, the dealer-bust rule for TurnAnnouncement and HitAnnouncement, the candidate buffer guard, the round flourish early return, and the replay runner's dice description. There are probably also the parser, the state machine and any serialized profile data that stores kind names as strings.

Tests should pin down several cases. An unclassified line fails the profile test and shows the safety-block note when fewer than two actions are found. A classified line with no actions still passes. Bust wording maps to ResultBust only for the two result kinds. Replay rows show the mapping buttons for Unknown or mismatched kinds. The player result line is hidden when the outcome is Unknown. Saved profiles from before the rename should still load with the same kinds.